When an upload of queued telemetry events fails, the batch is lost. The events are taken off the transmit queue and out of the data file before the request is sent, and a failure only logs an error. Failed batches should stay queued and saved so that a later attempt can send them. Otherwise events vanish whenever the service or network is briefly unavailable.

ServiceTheQueue dequeues up to 20 events into batchEvents and then sends them. The existing comment says plainly that whatever happens to the request, those events are no longer in the queue or the data file. The catch around the send only logs the error, so a failed send drops the whole batch. The fix is to re-add the batch through the existing Enqueue path in that catch, which probably persists to the data file as well as the in-memory queue. The events land at the end of the queue rather than the front. That reorders them, but it keeps me from building a separate put-back mechanism. I also need to update the comments.

Re-queuing creates a new problem in the shutdown flush. It loops while transmitQueue.Count > 0 and calls ServiceTheQueue each time. If batches are put back on failure, that loop would spin forever while the service is down. So ServiceTheQueue needs to return false when it puts events back, and the flush loop has to break on that. Any other callers of ServiceTheQueue still need a look for the same risk. A test should make the request fail, for example through a local proxy that answers 502. It should then call ServiceTheQueue and check that GetQueueCount is still 1 and that the event's text is still in the serialized data file.